In the admin site, status toggles and deletions for documents, legal questions and answers, videos, links, posts, categories and menus run on a plain GET to a URL with an id. Simply following such a link from anywhere hides, shows, closes or deletes records. These actions should only take effect when they are submitted from the admin list page itself, the way saves already are. A bare link should leave the data unchanged. The tests should describe and pin down this behaviour for every one of these actions.

Right now the test suite drives every state change on the list pages with a bare `Get`. It calls `/Tailieu/UpdateStatus?dc_id=`, `/Cauhoiphapluat/UpstatusAnw` and `DeleteAnw`, `/Quanlyvideo/UpstatusVideo` and `DeleteVideo`, and `/LinkLienket/UpdateStatus`, then reads the returned page to check that the row changed. That matches how the controllers behave today: the request changes data just because the URL was requested. Saves such as `SaveAnswer`, `SaveVideo` or `SaveDocument` work differently. They go through `Post` or `Files` with a form page passed in, so they already depend on something taken from a page the site rendered, probably its anti-forgery token.

I want the toggles and deletes to work the same way. On the controller side that means marking each action `[HttpPost]` and `[ValidateAntiForgeryToken]`, as I am doing for `ClosePost`. I could check the referrer or put a confirmation page in front of each delete, but the save actions already use the token from the rendered page. Reusing that mechanism keeps a single pattern across the controllers and lets the tests use the same helper. The list views then need small forms or buttons in place of the links. I still need to check each view to see exactly where those links are rendered.

In this test file, each toggle or delete call becomes `Post(url, page)`, where `page` is the list page the test already holds. The `Post` helper probably takes the token from that page and sends it with the request. For the two deletes, the test should also prove that the old route no longer changes anything. It fires the GET and discards the result, reloads the Index, and asserts the row ("Hỏi 1 …" or "Video 3 …") is still present. Only after that does it POST and check that the row is gone and, for videos, that `Msg` is "ok". The same pattern fits the category, menu and post tests in the other files, which already assert "Hiển thị" and "Đã đăng" after a stray GET.

There are a few edge cases. The video test posts `UpstatusVideo` twice, each time with the page the previous call returned, first to show video 3 and then to hide it, after which the first row of the list takes over as shown. The category and menu tests, by contrast, toggle twice against one `list`. Those tests therefore depend on one rendered page's token staying valid for more than one submission. `DeleteVideo` with no `vd_id` must still answer with the "err" message when it is posted properly, so that assertion changes from GET to POST and keeps its expected value. In the answers test, the waiting counter `chotraloi` should still go up by one after the POSTed status change.

Other callers need the same treatment. The home-page test that flips an answer's status has to load the Index once, read the id from it and post with that page. The post tests that close and reopen a post, including the "ok" message an author gets on their own post, move to `Post` too. While I am in `PostController`, the edit path of `SavePost` also needs the same role/author check that `Upstatus` already uses, returning "notrole". The tag-save guard should also stop dereferencing a null `tag_post_id`.

So the tests need to pin down three things. A plain GET to any of these actions leaves the record exactly as it was. A POST carrying the page's token performs the change and returns the updated list. The existing messages ("ok", "err", "notrole") and the status texts stay as they are.